SendAsync and SaveAsync on IssueReportService each carry their own copy of the same flow. Each collects a package when the caller passes none, runs its step, wraps the outcome in an IssueReportRun, and discards the package it collected itself if the step is cancelled. Because the two copies already differ in small ways, such as the explanatory comment appearing in only one, a future fix to the cleanup rule could land in one method and not the other. I want one shared flow for both operations, with no change to what callers see or to when packages are discarded.

Today SendAsync and SaveAsync are both async methods with the same structure. Each takes `collected ?? await CollectAsync(...)` to get a package. Inside a try it runs its own step: TransmitAsync for send, StoreAsync for save. It builds an IssueReportRun from the package and an IssueReportResult. A `catch (OperationCanceledException) when (collected is null)` calls Discard(package) and rethrows. The only real differences are the step itself and the result it produces: save reports the destination on success, send reports null. Everything else is copied, and the copies have already drifted, since only send explains why the package is discarded.

My plan is a private async helper that takes the report, the optional collected package, progress, a step delegate of type Func<IssueReportPackage, Task<IssueReportResult>>, and the token. The helper does the collect, the try, the wrapping into IssueReportRun, and the filtered cancel cleanup, with the comment kept. Each public method shrinks to its argument checks plus a lambda that runs its step and returns only the IssueReportResult. A shared catch block with the step picked by a flag or enum would also work, but it would push per-operation branching into the common code. The delegate keeps each method's result shaping next to its own call. An abstract base or strategy type would be too much for two call sites.

One detail needs care. Once the public methods stop being async and simply return the helper's task, ArgumentNullException.ThrowIfNull and ThrowIfNullOrEmpty now throw synchronously, before any task exists. Before, they came back as a faulted task. That is a small change: callers who await see the same exception, but a caller who starts the call and awaits it later would see it thrown earlier. I accept this because argument errors are programming errors and failing early is the usual pattern. The filter on `collected is null` has to stay exactly as it is, so a package the caller supplied is never discarded. Cancellation during CollectAsync still happens outside the try, as before, so nothing gets discarded there. Non-cancel exceptions from the step still propagate with the package left alone, as today.

Tests should cover both operations in the following cases. When cancelled with no collected package, the package is discarded and the OperationCanceledException surfaces. When cancelled with a supplied package, it is not discarded. On success and on failure, the outcome is Completed or Failed, with the destination set only for a successful save. Null report and empty destination should still throw their argument exceptions.